The R744SystemCore enums have been renamed, for example Side.LowTemp, Side.MediumTemp, Side.ParallelComp, PackType.Variable/Fixed, and the OutputParameters members. The booster UI no longer builds because it still uses the old member names such as Side.Low_Pressure and Side.LT. The application needs to compile and behave exactly as before against the updated core. The forms should also drop using directives that are no longer needed.

This form still refers to R744SystemCore.Side.Low_Pressure in two places, and that member no longer exists under the core's new naming. One place is in forceIgnoreSide, where a duty of 0 marks the LT side as ignored. The other is the chkIncludePC.Enabled expression, which requires both MT selections and then either both LT selections or an ignored low-pressure side. In both places the meaning is the low-temperature side, so the correct target is Side.LowTemp. It is the same member the sibling forms now use for what they used to call Side.LT. I am doing a straight rename rather than adding an alias in the core, because a compatibility shim would just keep two names for the same side alive.

The logic in both spots should stay identical; only the enum member changes. While I'm in this file I'm also removing the using directives for the exceptions, messaging, compatibility, TreeDiagram and Msn.Hwinfo namespaces. I should confirm the file builds without them, since any remaining type from those namespaces would break. Other forms need the matching renames for Side, PackType, ComputationBasis and OutputParameters. A useful test is that ignoring the LT side still enables the PC checkbox once both MT selections exist.